When a text is set with rich-text tags such as bold, the typewriter fade never decides it is finished. It keeps animating, or misbehaves when the text is replaced mid-animation. Tagged text should fade in fully and stop, just like plain text.

To decide that every character is revealed and needAnimation can go false, FadeTextMesh compares textInfo.characterCount with the raw .text length of textMeshProUGUI or textMeshPro. TextMesh Pro leaves markup out of characterCount, so a string like "<b>Run.</b>" counts 4 characters while its text length is longer. The equality never holds, and the animation never ends. I'll compare against the text with tags stripped, using a regex that matches an opening or closing angle-bracket tag starting with a letter or '#'. That covers <b>, </b> and <#ff0000> while leaving a lone '<' alone. It is approximate: a tag TMP doesn't recognise is still removed here but still counted by TMP. That seems acceptable, and it is simpler than reading parsed text back from TMP.

When the text is reset, HideAll runs and needAnimation goes back to true, but a coroutine from the earlier text can still be running. I'll stop all coroutines there. A test should set bold-tagged text on the highlight panel and check that the plain word appears after enough frames, with no exception.